Every time the About Us panel is set up, another text-change handler is attached to the about text. The handlers pile up, so each text change schedules the panel resize several times. Re-opening the panel should leave exactly one handler in place.

The setup method resets `_model.about_panel` to the origin. It then calls `RegisterDirtyVerticesCallback` on `_model.about_content.text` with a fresh lambda. That lambda schedules a `TimeDriver.instance.callLater` which sets the panel height to the content height plus 500. A new lambda goes in on each call and none is ever taken out, so opening the panel again adds one more handler each time. One text change then queues several identical resizes, and the closures hold onto the UI object.

A new lambda can't be unregistered because it isn't the same delegate instance. So I'll keep the delegate in a field, `aboutDirtyCallback`. Before registering, I unregister the previous one, then assign and register the new delegate. On the first pass the field is null, so I still need to check that `UnregisterDirtyVerticesCallback` with null does nothing harmful. A test should open the panel more than once, change the text, and check that only one resize gets queued.